The message window class keeps an instance field holding a delegate to CustomWndProc, and the constructor assigns it, but nothing uses it anymore. The window class now registers a shared static procedure. Please drop this leftover state so the lifetime handling is clear.

Right now the constructor assigns _wndProcDelegate = CustomWndProc. The field's comment says it exists to stop the garbage collector from collecting the delegate while the instance can still get messages. But the WNDCLASS built just below uses the shared static window procedure, and that procedure forwards to the instance once the window handle is known. So this delegate is probably never handed to native code, and the field only misleads anyone reading about how the callback is rooted. I'll search the project for other references to _wndProcDelegate before deleting it. If a lpfnWndProc assignment or some other path still uses it, removing it would open a real collection hazard.

I'm choosing removal over updating the comment because a dead field that claims to do GC rooting invites wrong assumptions. The static procedure already stays alive without any per-instance handle. CustomWndProc itself stays, since forwarding probably calls it. A good test creates a window, forces GC.Collect, then posts a message and checks that the registered callbacks in _windowCallbacks still fire.